On the feedback screen, tapping the submit button can crash the app. This happens when one of the three dropdowns (feedback type, medical centre, date) has nothing selected, for example while its list is empty or still loading. A stale date list from a previously chosen centre also stays visible after the user picks a new centre. Instead, the user should get the usual "please select" toast, and the date choices should reflect only the centre currently selected.

In the btnFeedType click handler, each spinner is checked with SelectedItem.ToString().Contains("انتخاب") to see whether the placeholder is still chosen. When a spinner has no adapter, or its adapter is empty, SelectedItem is null and ToString throws. The clearest case is spDate. When the hospital selection changes, the handler shows mDialog, looks up hspId from sugHspArr and calls GetDateSuggAsync. Until that call returns, spDate still shows the dates for the previous centre, so the user can submit a date that belongs to a different hospital.

I am clearing spDate.Adapter as soon as a new hospital is chosen, before the async call. Once cleared, spDate.SelectedItem is null during the wait. For that reason, every check in the click handler needs a null guard ahead of the placeholder test, and a null selection should show the same toast as the placeholder. I am adding the guard to all three spinners, not only spDate, because spFeed and spHsp can probably be empty in the same way.

The hospital-change handler itself still calls SelectedItem.ToString() without a guard. Whether that event can fire with a null selection still needs a look. The completion handler for the date suggestions, which is probably in another file, has to set a fresh adapter on spDate. A test should check two things: submitting with an empty date spinner shows the date toast instead of crashing, and switching hospitals empties the date list until the new results arrive.